The loop counters in best_distances, the distance leaderboard, are named `num`. That tells a reader nothing about their role in RenderDistances, SubmitDistance and PrzesunWdol. The same cleanup is going through the highscores, NodeMaker and achievements scripts, so this class should match them. Indices should read plainly as indices. Behaviour must not change at all: the same labels, ranking, shifting, saving and rendering.

In best_distances, three methods each use a local `int num` as an array index. RenderDistances walks from 0 up to `highscoresCount` and writes "rank. score - nick" into the UILabel found under `prefix + num`. SubmitDistance advances `num` while `wyniki[num] > wynik` to find the insert slot. It calls PrzesunWdol there, writes the score and nick, records `lastpos`, then saves and re-renders. PrzesunWdol counts down from 15 to `param`, copying each entry to the next index, then sets slot `param` to 0 and "nic". The name `num` hides that these are all loop indices. The sibling highscores class is moving to `i`, so I'll use `i` here too for a consistent style across the leaderboard scripts.

I'm keeping the while loops as they are rather than turning them into for loops. That way the rename is purely mechanical and easy to review as behaviour-neutral. It's a local rename with no collisions, since none of these methods declares another `i`. The comparisons (`<`, `>`, `>=`) and the constants 23 and 15 stay untouched. There is nothing new to test, but a quick check should confirm that submitting a score still lands at the right position, shifts the lower entries, and renders the same label text as before.